The text overlay converter that builds background brushes for shapes no longer compiles. It refers to the solid fill style by a name that does not match the current FillStyle enum. Solid-filled shapes should again get their fill colour as the background, and hatched ones a transparent one.

The converter builds three brushes from the shape data. The background takes the fill colour (Alpha, Red, Green, Blue from data.Fill) only when FillStyle is the solid style, and is Colors.Transparent otherwise. The line brushes depend on CrossHatched and the hatched styles. The solid check is written against FillStyle.SolidFill, but the enum member is probably Solid now. Nearby code is also moving to other enum member names, such as TextEditFontStyleKind.Stroked and SpotlightTypes.Cone. So this reference breaks the build.

The fix is to point the pattern at FillStyle.Solid and leave the rest alone. The CrossHatched check and the colour construction stay as they are. An alias or a mapping layer would only hide the drift, so I won't add one. I still need to search for other SolidFill references across the project. A test should check that Solid gives the fill colour as the background, and that the hatched styles give a transparent one.